When focus enters the view by Tab or Shift+Tab, it should land on the first or last child element that can actually take focus. If the edge child is disabled or hidden, focus can be skipped or misplaced. Separately, element focus handling should be on by default, which it currently is not.

When the view gains focus by keyboard, the code reads Control.ModifierKeys to pick a direction. It takes list[0] or list[list.Count - 1] from Element.Children and then calls GetNextElement from that child. GetNextElement probably moves past its starting element, so the edge child is never considered as a candidate. On Tab that skips the first focusable element, or returns nothing when only one child exists. On an empty list the indexing would fail outright. Instead I scan the range itself: GetForwardResult from 0 to Count - 1, or GetReverseResult from Count - 1 to 0, passing the same two true flags. I still need to check that both helpers cope with an empty range, where the index Count - 1 is -1. If they return null, the existing null guard already covers that case.

I'm also initializing _handleElementFocus to true so element focus handling is on by default. Tests should check that Tab focuses the first focusable child, Shift+Tab focuses the last, a single child gets focus, and an empty view does not throw.